The manual line configurator mishandles bad quantities and booked-line checks. Zero or negative quantities pass field validation. A non-numeric quantity can crash the price recalculation. When a line that was booked is followed by one that wasn't, the "any line booked" check reports false. Quantity validation should reject values below 1, pricing should tolerate unparsable input, and the booked check should be reliable.

In the quantity validating handler, only the upper bound against m_dMaximumQuantity is checked. The comment says the lower bound is enforced in txtQuantity_Validated, but that handler only shows a message, so a quantity of 0 or less gets through. I'll add an else-branch that sets strErrMsg to Strings.InvalidQuantity for values under 1 and correct the comment. The existing catch still handles text that doesn't parse. The price recalculation calls int.Parse whenever the text is non-empty, which throws on input like "abc". Switching to int.TryParse means unparsable text leaves m_dExtNetPrice and txtExtNetPrice at their last values, the same as empty text already does.

The booked-line loop assigns bReturn = LineItemWasBooked(cli) on every pass that doesn't take the first branch. A later unbooked item therefore overwrites an earlier true. Making it set true and break, matching the first branch, turns the loop into a proper "any" test. Tests should cover 0 and negative quantities producing InvalidQuantity, the maximum still producing MaxQuantityExceeded, non-numeric text not throwing during recalculation, and a booked line followed by an unbooked one returning true.